When cartographic features are made for a chart, each master feature needs a copy in the same class. The copy should carry the master's shape and attributes, be stamped with the chart's MAPID, and point back to its master through MasterOID wherever the class has that field. Each class processed for a chart should also be recorded in CartoFeatureCreateLUT, so that later runs and tools can tell which classes already have cartographic features for that chart. Failures should go through the usual exception handling and not stop the whole run.

The CartoFeatures class already has helpers such as EscapeSqlValue for building quoted SQL literals. It has no single place that turns a master feature into its chart-specific copy, and none that records that a class was processed for a MapID. I want one routine for each, so every caller makes copies and lookup records the same way.

For the copy, I create the new feature in the master's own class, taken from pFeature.Class, and walk its fields. I skip anything not editable, plus the OID and geometry fields, because the geodatabase owns those and setting them would fail or make no sense. I take the shape through ShapeCopy rather than Shape, so the carto feature does not share a geometry object with the master, and only when the master has a shape at all. MAPID is then overwritten with the chart's id, which replaces the value the master brought across. MasterOID is optional, so I look it up and only set it when FindField does not return -1. After Store, I print a debug line with the dataset name, MapID, both OIDs and the class name, but only if a trace debugger was passed. The workspace and cancel tracker parameters are kept in the signature to match the other entry points, though this routine does not use them yet.

Errors are caught and passed to ExceptionHandler with the namespace, and the routine returns null. Callers must check for null rather than assume they got a feature back. One case worth checking is a class without a MAPID field. FindField then returns -1, set_Value throws, and the row created by CreateFeature may already exist, so the callers' class lists probably need a look. The lookup writer opens CartoFeatureCreateLUT, fills MapID and FeatureClassName, and stores the row, with the same error handling. The calling loop in the creation workflow still needs to be wired to both routines.

Tests should pin down several things. The copy gets a new OID and the master's editable attribute values. MAPID holds the chart id, not the master's value. MasterOID equals the master's OID when the field exists, and nothing fails when it does not. The geometry equals the master's but is a separate object, and a master with a null shape still yields a copy. Writing a lookup record adds exactly one row with the given MapID and class name.